The free parking car logic is hard to read because its local variables have meaningless names. In UpdateCycle, the two elapsed times are called timeSinceMoment and timeSinceMoment2, so it is easy to mix up the time since the first tap and the time since the last tap when comparing against the tuning thresholds. Elsewhere, the config objects are suffixed with "2" and the unlock check is a bare flag. Please rename these locals so each says what it holds. Behaviour must stay exactly the same, because this is purely a readability cleanup ahead of further work on the cycle timing.

UpdateCycle reads two elapsed times from TimeManager. The first comes from pCycle.MomentTappedFirstFPC and the second from pCycle.MomentTappedLastFPC. They are stored as timeSinceMoment and timeSinceMoment2. Each threshold check uses one or the other. The minimum-between-cars gate and the next-locked check use the last-tap value. The cycle-restart check and the second-unlocked check use the first-tap value. With the current names, the only way to know which is which is to scroll back to the assignments. That is where a future edit could quietly swap them, and the bug would look plausible.

The cause is only naming. The logic is consistent as written, so I am not changing any comparison, threshold getter or branch order. I'll call the two values timeSinceFirstTap and timeSinceLastTap, taken straight from the fields they are measured against. I thought about naming them after the config methods they feed, like "restart elapsed". I rejected that because each value feeds more than one threshold. Naming by source is the one description that stays true everywhere it is used.

The same problem shows up in two nearby places. In the caller that picks the home or foreign cycle, the config objects are homeWorldCycle2 and foreignWorldCycle2. They sit right next to the persistent Cycle objects named homeWorldCycle and foreignWorldCycle, and they have different types. Adding a "Config" suffix matches the pCycleConfig parameter they are passed into. In CollectFromCar, the bool flag records whether the active world's cycle IsUnlocked, and it picks between the unlocked reward menu and the locked path. isCycleUnlocked says that directly. The if/else that sets it is wordier than it needs to be and could be one assignment from IsUnlocked. I'm leaving its structure alone so this stays a rename only and is trivially reviewable.

For edge cases, the only thing to watch is that every use of each old name maps to the right new name. The 2147483647 sentinel check on MomentTappedLastFPC still needs to sit next to the last-tap comparison, which it does. The comments above the condition already talk about "the last tap" and "restart time", and they now read naturally against the new names. All of these are method locals, so nothing outside the method can refer to them. The rename should not need changes in any other file, though a quick search for the old identifiers is worth doing.

The thing most likely to go wrong is swapping the first-tap and last-tap names in one of the four threshold comparisons. I'll check each branch against its config getter. GetTimeUntilCycleRestarts and GetTimeUntilSecondUnlocked pair with the first tap. GetTime_MinimumBetweenCars and GetTimeUntilNextLocked pair with the last tap.

Behaviour must be identical, so any test should pin down the existing decisions rather than anything new. Given a cycle whose last tap is past the minimum gap and whose first tap is past the restart time, the cycle should become unlocked and showing. With exactly one unlocked car tapped and the first tap past the second-unlocked threshold, the same should happen. A locked, hidden cycle whose last tap is past the next-locked time should start showing. In CollectFromCar, the reward menu should open only when the current world's cycle is unlocked. If such tests already exist, they should pass unchanged.